Selling books to the book shop fails when the shop already has a copy of a book being sold. The shop's stock should take the sold books and increase the count of any book it already holds. The sale should then carry on normally, with the total money calculated.

Right now, when books from sellItems and wSellItems are handed over, each bookId is put into shopItems with Dictionary.Add. If the shop already lists that bookId, Add throws on the duplicate key. That can happen if the shop carried the book before, or if the same id appears in both loops. The loop stops partway, after LoseItem has already taken the book from the seller, and the money calculation below never runs. So the player can lose books without being paid.

I want to merge rather than replace: read the existing count, or 0 if the key is missing, then add the sold quantity. Plain indexer assignment would also stop the exception, but it would silently overwrite the shop's existing stock. I'll apply the same fix to both the actor loop and the -999 loop. A test should sell a book the shop already stocks and check that the count is the sum of the two. It should also check that selling the same id through both sources adds up correctly.